On Mono, if the user is refused at logon once (for example after a wrong password), then logs on and chooses File -> Exit, the program often ends with exit code 255 instead of 0. The failure does not happen on every run, because it depends on the order in which finalizers run at shutdown. Scripts and schedulers that check DTW.exe's exit code read this as a failure even though the user simply quit. File -> Exit should always end the program with 0, whatever dialogs or refusal boxes were shown earlier.

When Mono shows a message box that has no owner, it makes the dialog currently being shown its owner. After a refused logon, the login form therefore owns the refusal's box. frmLogin.DefInstance is kept after logon because its values are still used, but nothing disposes it. At exit it is left to its finalizer, and it can lay out its text boxes after their fonts have already been finalized. The process then ends with 255. Whether this happens depends on the order finalizers run in, which is why the failure comes and goes.

Having the form stop owning the box would mean fighting Mono's owner choice at every place a message box is shown. Disposing the form is simpler. MDIMain_FormClosed is the right spot for frmLogin, because the main window closes on exit and the login values are no longer needed after that. The same risk exists for other DefInstance dialogs shown modally and then left alive. I will dispose frmSave and frmLicenseServer right after their ShowDialog. frmODBC needs care: when it closes through Open, the caller probably still uses its state, so I only dispose it when ModLoadSub.iODBCFlag is 0, which means it closed without Open and its FormClosed cleared the flag. DefInstance presumably recreates a form once it has been disposed, but I still need to check that for each of these forms.

The test has to drive the real UI path without a person, and start it the way a user does, as a separate process, so that the exit code and the finalizers at shutdown are real. I will give StartTests.Start an optional program name that defaults to "DTW.exe", so existing callers stay the same. The test then builds a small host executable with ImportTests.WriteHostExe, pointed at a static ExitHost method.

ExitHost sets up ModMain.apiVer and an empty ModMain.config and runs MDIMain.DefInstance. A 300 ms timer does the steps in order: it enters server "local", company "Demo", user "manager" and a wrong password; on the next tick it closes the last open form, which is the refusal box; then it enters the right password; then it clicks mnuExit. OK is clicked through BeginInvoke so the click runs after the tick, because a timer does not tick again inside its own tick, and a modal box opened inside the tick would stall the timer. Since the failure is intermittent, the test starts the host three times and asserts exit code 0 each time.